Hero ids 1001 through 1006 are written as bare numbers wherever a replay or restart maps the selected hero to its carousel slot, and in the same way in the main menu and hero selection code. The same literals appear in several classes, so it is easy for one copy to drift or get a typo. Every place should refer to each hero id through one shared, named definition, with no change in behaviour.

In ActivityLevel the replay path increments PlayGameTimes, then compares PlayerSession.selectHeroId against 1001 to 1006 and sets CurrentHeroIndex. The mapping is out of id order: 1004 gives 4 and 1005 gives 3, and any other id leaves the index alone. Activity, ActivityFalurePanel, N115_Settlement and MainMenuPanel repeat this block, and MainMenuPanel and HeroSelect also pass literal ids to GetHeroModelById. Nothing ties these copies together, so one edited or mistyped id would quietly break a single code path.

I swap each literal for a named field on MyParameter (xyyHeroId, myyHeroId, lyyHeroId, xhhHeroId, xxxHeroId, fyyHeroId). The names probably follow the existing hero abbreviations, as in the heroModelXXX and heroModelLYY locals. I keep the if-chains and the index values exactly as they are. Collapsing them into one shared helper would be a bigger refactor and would risk changing the behaviour for unknown ids. I must pair each name with the right id and take care with the crossed 1004/1005 slots. The MyParameter constants have to exist with those values, and other files that use the literals still need a look. A test should check that each id still sets the same CurrentHeroIndex and that an unknown id leaves it unchanged.